When a record ends up outside the record list (for example, one written after the list has been sorted), the repack that runs on load links records in more than once. Deleting the last record then takes others with it. The repack should link each live record exactly once, with the stray record after the last one, so that deleting it leaves the rest intact.

In salvageBunsyou, after the loop that walks the buffer and advances start, a second loop resets start to 0 and runs liveCount more times. Each pass calls salvageBunsyou_sub1, sets bunsyoubuff[n].next, parent and next = -1, and moves n forward. The preceding loop probably already chains the live records into n. If so, this second loop appends the same records again after the current tail, starting over from index 0. The chain then loops back on itself, and setEndBunsyouemon(n) points at the wrong node. Deleting that end record unlinks neighbours as well.

The fix is to drop the duplicate loop and leave one linking pass before setEndBunsyouemon(n). The following code that chains the dead buffers should not need changes, but I still need to check that it only relies on n and flag. The test writes two records, sorts by timedown, then writes a third record that falls outside the list. It asserts that salvageBunsyou reports true, deletes getEndBunsyouemon(), and checks that getNowBunsyouemonNum is 2.